The residual current rule for four-pole RCCBs of at least 40 A still names the required breaker type with the opaque value Type2. It should require type B, in line with the standard's letter naming, so that the rule checks and reports the type electricians actually expect.

Today the validator holds three constants for this rule: a minimum caliber of 40, four poles, and a required ResidualCurrentBreakerType of Type2. Type2 says nothing about which standard residual current type is meant, and the project's naming for this enum probably now uses the standard letters. I point the constant at ResidualCurrentBreakerType.B. I also import DataLayer.Portable.Installation, since the enum, or something the rule now relies on, probably resolves from that namespace. I keep a named enum member rather than casting an integer, because a bare number would hide the intent just as Type2 does.

Before changing it, I need to confirm that B really is the type the old Type2 stood for, so the rule's meaning doesn't quietly shift. Other uses of Type2 across the project still need a look. Any infringed-rule message that names the type should now read B. A test should pin down three cases: a four-pole, 40 A or larger type B breaker passes; the same breaker with another type infringes the rule; and a caliber under 40 behaves as it did before.